The people-mediation document builders use cryptic local names such as actSeq, occ, ov, st, p, d and v, and a misleading roleTitle that actually holds padding. This makes the party-row and receipt code hard to read and review. Rename these to descriptive names and drop needless temporaries, without changing any generated output.

In the application builder, the applicant-selection code pattern-matches input.ApplicantSeq into a local called actSeq. It then looks for the party whose Seq matches and makes that party the primary applicant. When there is no match, or only one party exists, the first party stays the sole applicant. The name actSeq does not say "applicant", so I rename it applicantSeq. In the row builder, occ is a one-use temporary for occupation.Trim(). I can inline that trim straight into the ApplicationPartyRow constructor call. The row keeps the same fields in the same order.

The same cleanup runs across the sibling files. The receipt's ov becomes partyOverride, st becomes injuryStatus, and p in NormalizePlace becomes place. The one-use loss local is inlined. In FormulaOf, d and v become formulas and formula. In the HTML builder, roleTitle becomes rolePadding, since it holds a full-width space and not a title. I keep the behaviour as it is, including the null and empty handling of overrides and the "地方" suffix trimming. Existing tests on the rendered rows and text should pass unchanged. That is the check that this is only a rename.